PlatformDetector is only a skeleton right now. Every method throws NotImplementedException, so anything that needs to know which platform build to fetch fails, and so does anything that checks whether the launcher runs on a supported system. The self-update path is one example. The detector should report the current platform as a .NET runtime identifier such as "win-x64". It should also give readable diagnostics, and it should say whether the platform is one of the supported Windows targets.

The class already implements IPlatformDetector, but its five members all throw, and it pulls in IO, HTTP and model namespaces it has no use for. Callers such as the self-update service ask DetectPlatform for a platform string when the config is empty or "auto", and they put that string into a download query. So the detector has to return real identifiers in RID form. I'll use RuntimeInformation and build "os-arch" from the OS check plus the lowercased Architecture enum name. The enum names map directly to x64, x86 and arm64, which avoids keeping a hand-written lookup table in step with the enum.

DetectPlatform uses the process architecture, because that decides which binaries can load. DetectPlatformAnyCpu uses the OS architecture, so a 32-bit process on 64-bit Windows reports win-x64. The supported list is the three Windows RIDs. IsPlatformSupported checks the process-based value against that list, so macOS, Linux and arm32 come back false. Any OS that is neither Windows nor macOS falls through to "linux", which is acceptable because no "linux" value is in the supported list. GetPlatformInfo puts the OS description, both architectures and the detected RID into one line for logs. Tests should check the exact string format, confirm that the supported list contains only the three win-* entries, and confirm that IsPlatformSupported agrees with DetectPlatform.